In the complex-number entry dialog, typing something unparseable in the real or imaginary field and pressing OK closes the dialog anyway, and the caller gets 0 + 0i as if it had been entered. The dialog should stay open on a bad entry so the user can fix it, and close with OK only when both parts parse.

Right now BtnOK has DialogResult set to OK in the designer code, so the form closes as soon as the button is clicked, whatever happens in the handler. BtnOrbitStart_Click calls GetFields, which resets m_number to 0 + 0i, converts both text boxes with Convert.ToDouble, and swallows any exception. A typo therefore silently becomes zero and the dialog still reports OK. I want the close to depend on the parse. Setting the button's DialogResult to None and assigning the form's DialogResult = OK inside the try block, after both values are stored, makes the form close only on success. On failure the exception skips that assignment and the form stays open. Cancel is untouched.

I'll update the comments: GetFields should say the dialog stays open, and the handler's summary should say callers read Number only after OK. The zero reset still happens on failure, so callers that read Number after Cancel probably need a look. A test should check that bad input in either field keeps the dialog open, that valid input closes it with OK and the right values, and that Cancel still closes.